When keywords are updated from an uploaded list, a line that leaves the visitor URL, the mobile visitor URL or the match type blank wipes out that value on the existing keyword. The blank URL replaces the stored one, and the match type is reset by converting an empty string. Users expect a blank field to mean "leave as is", which is how the colour column already behaves. Only the fields a line actually fills in should change and be sent in the upload. Otherwise partial update files silently damage keywords.

Today the update path in MyKeyWordAdds copies VisitorURL and MobileVisitUrl from the line model straight onto kword, whether or not they are empty. It then sets VisitUrlTag and MobileVisitUrlTag by comparing the incoming model value against the backup. MatchType always goes through KeywordValue.StringToMatchType, even when the text is empty. Colour is already handled differently: an empty colour input keeps the stored colour, and ColorTag compares kword.Color with ColorBackup. The URLs and match type simply lack that guard, so a blank cell turns into an overwrite and is tagged NotNull for upload.

I'll follow the colour pattern. Each of the three fields is assigned only when the incoming string is not null or empty. The tag is then computed from the keyword's resulting value against its backup, not from the model value. That way an omitted field leaves the tag NULL, and a value that equals the backup is also not sent. I prefer this to defaulting empties inside StringToMatchType. For a new keyword an empty match type should still end up broad, so that decision belongs to the caller, not the converter.

The validation step elsewhere has to change with this. It currently rejects or normalises MatchType through StringToMatchType and would probably fail an empty value. It needs to let an empty MatchType pass untouched, so updates keep the keyword's own type and new keywords fall back to broad. That new-keyword default still needs checking where keywords are created.

Tests should cover four things. An update line with blank URLs and a blank match type keeps the stored values and leaves all three tags NULL. A filled-in differing value is applied and tagged NotNull. A filled-in value equal to the backup stays NULL. A new keyword without a match type is saved as broad.